The spark streak effect played when a color bomb's sequence fires is tuned with a bare 0.4f literal inside the board logic. The same cleanup elsewhere replaces magic numbers with named values. This call should use a shared named setting, making the tuning easy to find and change.

Right now, when the target tile's cube is a ColorBomb and BombSequencePool holds a sequence for its PositionInBoard, the code calls SFXManager.inst.PlayStreakFX with STREAK_FX_TYPE.SPARK, the target transform's x and y, and a hard-coded 0.4f. It then walks bombSequence.TileList. The rest of this cleanup is swapping raw numbers for names: 80f becomes TILE_WIDTH and TILE_HEIGHT, message event ids become MESSGAE_EVENT_TYPE values, and cube ranges become CubeType bounds. This literal is one of the same kind of leftover.

I'll pass MAXRESET_COUNT in place of 0.4f and leave the surrounding flow alone. The name reads like a counter rather than an effect timing, so it is unclear. I still need to check its declared value and type. If it is not 0.4, or is an integer that changes how PlayStreakFX reads the argument, the spark will look different. A check should pin down that a color bomb triggering still plays the spark at the tile position with the same visible length as before.